A saved query report over the TIR archive fails to fill its Excel template. The report data names each query's rows by the query's full type name, which contains dots. A template field such as {{tir_arc1.TIR_NRHE}} cannot hold a dotted name, so a template cannot reach the archive rows and the output file comes out without them. Users need a saved report, run through the report run form, to write the archive rows into its file. The data should be addressable in the template by the query's table name.

Today GetReportData builds a DataRootReportTemplate and adds one ReportTemplate per QueryReportData. Each one is named by query.QueryName. For the archive queries that name is the full type name, for example typeof(tir_arc1).FullName, so it carries the whole namespace with its dots. A template field is written as {{name.column}}, and the dot already separates the table from the column. There is no way to write a field that points at a name which itself contains dots. The template engine then finds no matching data, and the report file comes out without its rows.

The fix I want is to name each template by the last dot-separated part of QueryName, via Split('.').Last(). That turns the archive query into tir_arc1, so {{tir_arc1.TIR_NRHE}} resolves. A name with no dots is kept whole.

I keep QueryName itself unchanged, because ExecuteQuery probably needs the full name to find the query. Only the template name changes. The trade-off is that two queries in one report whose names end in the same last part would collide. Reports mix distinct tables, so I accept that. I also update the GetReportData doc comment to say that names are the table part and why.

The test should go through the real path end to end:
- Connect and save two TIRs, XR0001 and XR0002.
- Initialize the TIR archive list so its query is available.
- Write a template with a Numeris column bound to {{tir_arc1.TIR_NRHE}}.
- Save a QueryReportEngine report with that query as Excel output.
- Load it through MuitineReportSystemManager.LoadReport into a QueryReportRunUiModelForm.
- Generate the document with DocumentGenerator.
- Read the output back and assert both numbers appear, sorted, since row order is not guaranteed.